Connecting to the laser has two problems. After a failed Connect, LastError can still hold an old port error, and when the board simply does not answer there is no reason given at all. Also, a Marlin board can switch the program to Marlin even without a registered licence, and Marlin should be offered only to registered users. Beyond that, this module and the ones around it should build with an older Visual Basic compiler that lacks the newer shorthand syntax. Connecting, the welcome check and the reading of the GRBL settings must behave as they do today.

Today Connect sets Connected to False but never clears LastError, so an earlier failure survives a later attempt. If the port opens but no "Grbl" or "Marlin" welcome comes back (an empty line ends the loop), the code closes the port and leaves LastError as it was. I'll clear LastError at the start and set it to "no answer" in that branch, so the message always names the failure from this attempt: the exception's message, or "no answer". The summary comment on LastError should say the same.

For firmware, Connect currently sets FirmwareGRBL only from whether the welcome starts with "Grbl". Marlin is meant for a registered licence, so I'll make FirmwareGRBL stay True unless the welcome is not Grbl's and the licence option is present. I'll add a short comment saying that without the licence the program stays on GRBL. The configuration loader in the other module has to apply the same rule when it reads FirmwareGRBL, otherwise a saved value could still put an unlicensed install into Marlin mode. FirmwareVersion and Connected are still set from the Marlin welcome as before. Only the firmware choice is held back.

The rest is syntax that an older compiler rejects. The two null-conditional calls, on F_Main.Conn and on Lines.Add, become explicit IsNot Nothing checks. The single-line If with a colon-joined Exit Do becomes a block. The FirstOrDefault lambda over ParamNames becomes a For Each loop that starts from the "$n" name and an empty unit and overwrites them when an entry starts with the number followed by "|". The other files drop lambdas, LINQ and With initializers in the same way, so the whole project probably needs this kind of sweep, and any remaining uses elsewhere still need a look. One edge case: the loop keeps the last match where FirstOrDefault kept the first. That only matters if ParamNames holds two entries for one number, and it is worth checking the table to be sure it does not.

A test should cover three things. A port that answers nothing leaves LastError as "no answer" and Connected False. A successful connect after a failed one leaves LastError empty. A Marlin welcome without the licence option leaves FirmwareGRBL True. For the settings parser, a known number such as 30 should still get its name and unit and still set MaxPower. An unknown number should come out as "$" plus the number with no unit.